When the check-in request body is built, the local variable that holds the user id is named venueRemoteId. The name suggests a venue identifier, and it sits right next to venueId and venueName, which makes the payload easy to misread or get wrong. The name should say what the value is: the user id.

Right now the code reads SettingsHelper.Settings[SettingsHelper.USER_ID] into a variable called venueRemoteId. It then uses that variable as the 'userId' field of the single-quoted JSON string, along with venueId, venueName, interval and days. The value is correct, but the name is wrong. Someone reading the line beside venueId would likely think a remote venue identifier is being sent. The fix is a plain rename to userId, which matches both the settings key and the JSON key. I would not add a wrapper or move the lookup elsewhere, because the goal is only clarity.

The variable is local to the using block. Its only use is the concatenation, so nothing outside the method depends on it, and the request body, content type and encoding stay exactly the same. A similar clean-up goes elsewhere, renaming the unclear svalue in the language helper to index. A test only needs to confirm that the serialized body is unchanged.